The report designer's property grid code no longer compiles. In the routine that collects the designer host's components and maps each one to its diagram model, the designer-host type name and the conditional that picks the model both fail to compile. The designer needs a clean build.

CollectComponents clears the map and walks host.Container.Components. It maps the XtraReport itself to ReportModel and every other component to ReportModel.Factory.GetModel(comp), keyed by GetComponentType, skipping any component whose type comes back null. The host is declared as ReportExtensions.IReportDesignerHost. ReportExtensions is a namespace under DevExpress.Xpf.Reports.UserDesigner.Native, and C# does not resolve a nested namespace through a using of its parent, so that partial name likely does not bind from this PropertyGrid namespace. The conditional fails for a different reason. One branch is ReportModel, probably an XtraReportDiagramItem, and the other is whatever GetModel returns, so the compiler probably finds no common type between them.

I'll write out the fully qualified name for the host type instead of adding a using. The namespace holds many names, and other files already needed full names for BindingData. I'll cast the ReportModel branch to IXRDiagramItem, which gives the conditional a common type and leaves the mapping unchanged. Other files that import DesignSite, which is a class and not a namespace, need the same kind of fix with using static. The check is that the project builds and that the report still maps to ReportModel.